The "PUNTOGPS" action in CPosizioneGeografica uses an outdated account type. It declares the account taken from NT.AccountMCP as CAccountMCP, and that no longer matches what the collection holds. Retrieving the GPS point from the typed text should work again with the current account settings type.

In the "PUNTOGPS" case, the code takes NT.AccountMCP.Item(NT.AccountAttuale) and stores it in a local typed as CAccountMCP. It then passes that local to Sincro.RecuperaGPS together with NT.Sistema, TextEdit1.Text and Errore. The account settings now appear to be modelled as CPocketSell.CSettaggi. So the declared type probably no longer matches what the collection returns or what RecuperaGPS expects, and the declaration breaks the build or the call. This looks like part of a broader alignment effort. Elsewhere, DataTable row access is being made explicit with .Rows(...), the script type names are changing, and the wait indicator becomes a named VisualizzaAttesa property.

The smallest fix is to retype the local as CPocketSell.CSettaggi and leave the call unchanged. I could drop the explicit type and let inference pick it up, but an explicit type keeps the contract visible. I still need to confirm that RecuperaGPS's parameter type agrees with this. I also want to check that no other callers still declare CAccountMCP. For testing, selecting PUNTOGPS with valid coordinate text should return a JArray. A failing lookup should still leave JSON as Nothing and fill Errore.